The open-session path in the communication layer still asks for an Ethernet gateway connection, both in the async login call and in the synchronous one. Other callers across the app are being moved to the binary gateway connection, and the open-session path should use it too. Otherwise the session is opened over a different channel from the requests that follow it. Both session-opening variants should request the binary connection type so that logging in behaves the same as the rest of the device traffic. The file also has a couple of unused imports that should be cleaned up.

Right now the async login method builds the open-session request with CreateOpenSessionRequest and passes it to SendRequestResponseAsync with FENROBEXApplication.Instance.OPEN_SESSION_TIMEOUT and GatewayConnectionTypeEnum.Ethernet. The synchronous variant does the same through SendResponse. Elsewhere the code is converging on GatewayConnectionTypeEnum.Binary. The instant-data fetch now passes Binary instead of MEGA, the reboot path now uses Binary instead of Service, and the nominal-map default and the configuration reads now use Binary instead of TCP and DEVICE_FILE_SYSTEM. The open-session calls are the outliers. Leaving them on Ethernet would probably mean the session handshake goes through a different gateway route than the requests it is supposed to authorize.

The fix is small. I'm swapping the enum argument in both open-session sends and keeping the timeout, the trailing false flag and the PQZStatus.SUCCESS check the same. I'd rather not add a parameter to thread the connection type in from callers, because nothing here suggests a need to choose it per call, and most of the sibling changes also just hardcode Binary. The response handling stays the same either way: it takes Item1 as the open-session response when the status is SUCCESS.

While I'm here, I'll drop the FENROBEX.Data.Enums and FENROBEX.Mobile.Data.Common usings if nothing in the file still needs them. I need to confirm that by building, because a stray type reference would break compilation. I also still need to check whether the Ethernet member remains referenced anywhere else. A test should pin down that both the async and sync open-session paths hand Binary to the send layer, and that a SUCCESS status still yields the first response as the session response.